Several test classes each carry their own private copy of the "press and release a key" helper, and some tests toggle Escape inline with inconsistent frame counts. Key presses should be simulated one shared way across the test suite, so tests behave consistently and stay easy to maintain.

Right now MapEditorTests has a private static PressKey that sets the key down, runs one frame, releases it, and runs one more frame. OverlayTests calls its own OverlayTests.PressKey in the same pattern. Elsewhere, the pause-menu test holds Escape for two frames and never runs a frame after the release. The army screen test holds it for one frame, also with no frame after. These are duplicates that have already drifted apart. Since every one of these tests goes through GameFixture for frame stepping, I'll make PressKey a public static helper on GameFixture with the same one-frame-down, one-frame-up behaviour. Then I'll delete the private copies and point every caller at it, including the inline Escape toggles.

The Escape tests change slightly in timing, so they need a check. The pause-menu press goes from two frames held to one, plus a trailing frame. Both tests still wait with RunUntil for the screen to close, which probably absorbs the difference, but I'll run them to make sure the window still reacts to a single-frame press. QuitTheEditor in MapEditorTests should behave exactly as before.